Deleting items from a wrapped .NET list with an extended slice, such as `del lst[1::2]`, removes the wrong elements. After the first removal it drifts onto items that were never selected. Slice deletion with a positive step must remove exactly the elements the slice selects, as it does on a native list.

`MpRemoveItems` walks the list with `RemoveAt(index)` and then advances `index` by `step`. Each `RemoveAt` shifts every later element down by one, so a positive step overshoots by one position per removal. For example, start 1, step 2, length 2 removes the original items 1 and 4 instead of 1 and 3. The comment above the method describes this shifting as intended behaviour, but callers pass plain slice semantics. With a positive step I advance by `step - 1` so the index follows the shrinking list.

A negative step walks toward the front. Removing at `index` does not move the earlier elements, so `step` stays as it is there. A step of 1 advances by zero, which still removes a contiguous run correctly. The same loop exists in many sibling list wrappers, and all of them need the same adjustment. Their comments describing the old behaviour should go too. A test should delete `[1::2]` and a negative-step slice from a small list and compare the result with a native list.